The rhino annual status report leaves its PDF file open after it is written. If the report throws partway through, the half-written file stays locked until the app is closed, and the user cannot overwrite or delete it. Two headings, "ACKNOWLEDGEMENTS:" and the summary table caption, are also missing from the report. The file should always be released, and both headings should print.

Right now the report passes a FileStream created inline straight into PdfWriter.GetInstance and keeps no reference to it. The code probably relies on doc.Close() to finish the file, but that flushes the stream without closing it. Since nothing holds the stream, an exception partway through the report leaves the handle open, and the next save to the same name fails with "Unable to access the file". I'll assign the stream to a local inside the try, because the catch still has to show the existing message and return when the stream can't be opened. Right after the try/catch I'll add a `using FileStream closing = file;` declaration so the file is disposed however the method exits. Wrapping everything in a using block would also work, but it would indent the whole long report body. Disposing after doc.Close() should be harmless; the close path still needs a look. The same pattern goes into the other PDF report writers.

While reading this method I also found two paragraphs, "ACKNOWLEDGEMENTS:" and the summary table caption. Each one builds its chunk but never calls para.Add(chunk), so an empty paragraph gets added to the document. I'll add the missing call to both. A test should check that the output file can be reopened for writing after a report that succeeds and after one that fails partway. It should also check that both heading texts appear in the PDF.